Summarising daily settlements ("日结") from the checked rows misbehaves. When a check fails, such as mixed settlement types or the infectious-disease type, the error appears, but the summary still goes ahead. Selecting a single infectious-disease settlement is not rejected at all. The operator list also drops names that happen to be part of a name already listed, and it can fail when an operator code matches no user. Invalid selections should stop with one clear message, and the operator list should be accurate.

The loop runs through the checked rows of HZDGDatas with List.ForEach and a lambda. Every `return` inside that lambda only ends the current iteration. So after ShowErrorMsg for mixed types or for the infectious type (kind 0), the loop carries on with the remaining rows, possibly showing the message again. The method then goes on to the count check and the summary as if nothing had failed. The infectious check also sits only in the else branch. That branch runs from the second selected row onward, so a selection of one kind-0 row never reaches it. On top of that, duplicate names are found with v_userList.IndexOf(v_user). That is a substring test, so a name contained in a longer name already in the list is wrongly skipped. When no operator matches, v_userName is null, and IndexOf with a null argument probably throws.

I'll keep ForEach rather than rewrite it as a foreach with break, to keep the change small. A local flag, v_invalid, does the job: it is set wherever an error is shown, it makes every later iteration return at once, and the method returns right after the loop when it is set. I'm moving the kind-0 check below the if/else so it covers the first row too. v_kind is probably set from that row in the first branch, so the check sees the right value. v_user falls back to an empty string so it is never null. The duplicate test becomes an exact match against v_userList split on ';'.

Tests should cover these cases:
- A single checked infectious settlement is rejected, and nothing is summarised.
- Mixed types show the message once and stop.
- Two operators, where one name is a substring of the other, both appear in the list.
- An operator code with no matching user does not throw.